The OpenTech vehicle-search builder still takes its configuration as the AvaRisk `Configuracao` type. The shared risk-management types now live under `Types.SolriRa`, and callers pass that type, so the method no longer fits them. Its signature should accept the SolriRa configuration so the project builds and the OpenTech integration keeps working.

Today `GerarPesquisaVeiculo` declares its first parameter as `Virtual.Types.AvaRisk.Configuracao`. The rest of the risk-management layer is moving its general types (the `GerenciamentoRiscoSelect...Retorno` results, for example) into `Types.SolriRa`, and other files switch their `using` from `Types.AvaRisk` to `Types.SolriRa`. I expect that is also where `Configuracao` now lives, though that still needs a check. So callers handing in the SolriRa configuration would no longer match this method. The OpenTech-specific types, such as `PesquisaVeiculo`, stay under `AvaRisk.OpenTech`, and only the configuration parameter moves.

I change only the parameter type and keep the body as it is. Per the comment, the body reads the web-service login and ignores pGrupo, pEmpresa, pIdGerenciadoraRisco and pPlaca. That works only if the SolriRa `Configuracao` exposes the same login members, which I need to verify. A test should build a `PesquisaVeiculo` from a SolriRa configuration and check that the login fields, pCodVeic and the return email carry through unchanged.